Two concurrency tests in the test class each build the same scaffolding by hand. They create a barrier for four threads, start the threads so they release together, and then join them all. The duplication makes the tests long and hides what each one actually checks. It also means any fix to how threads are started must be made twice. The copies should be consolidated so each test states its concurrent action in one line, with behaviour and assertions unchanged.

Today there are two tests with the same pattern. One reads `commands.GetValue(node, null)` from four threads and asserts that `CountingConnection.RemovedHandlers` is 1. The other calls `next()` from four threads, 750000 times each, over three targets, and expects 1000000 polls per target. Both allocate a `Barrier(4)` and a `Thread[4]`. Each thread calls `SignalAndWait` before doing its work, all threads are started in a loop, and a second loop joins them. In the iterator test the `SignalAndWait` call sits inside the try block, so an exception from the barrier would also be recorded in `failure`. That is a minor difference only.

I'll pull this out into a small private static helper next to the existing helper classes. It takes a thread count and a `ThreadStart` delegate, builds the barrier and threads, starts them all, then joins them all. I'm not switching to `Parallel.For` or tasks. Those give no guarantee that all workers actually run at the same moment, and a real thread per worker plus a barrier is what makes the race likely. The helper starts every thread before joining any, which keeps the current behaviour. Building the array with `Enumerable.Range(...).Select(...).ToArray()` needs LINQ, so I should check that `System.Linq` is already imported in this file. `System.Threading` clearly is.

After the change, the iterator test's try/catch wraps only the polling loop, and the barrier wait happens outside it in the helper. Any exception from the work is still caught and stored in `failure`, so `Assert.Null(failure)` still means the same thing. Both tests keep their assertions exactly as they are. The helper needs no test of its own, because the two tests that use it exercise it.